Some work-planning view models, including the crew list response wrapper, cannot be built with the short forms that callers use elsewhere: a loaded entity plus navigation context, or just a context for a new empty record. These should mark changes dirty from the start, keeping callers simple and consistent.

Today the crew list response wrapper has a richer constructor whose comment says it chains to "the constructor taking an entity" before setting the PIN flag and dates. It probably also has a context-plus-flag constructor that creates an empty entity. What is missing is a plain entity-and-context overload and a context-only overload. For a loaded entity I call the base wrapper with "not new", start marking dirty set to true, and the trailing true, then call OnInitialised so the name and validations are built from the entity. I call the base directly, as the task breakdown and HSE wrappers do, rather than routing through a new flag overload. The context-only form just chains to the existing context constructor with true.

One edge case matters. Because OnInitialised runs inside the entity constructor, anything it triggers that changes attendance still sees the PIN flag as false when the richer constructor chains in. That matches the existing comment, and I must not move that ordering. Other wrappers get matching convenience overloads alongside this one. A test should wrap a loaded entity with the two-argument form and check three things: the name and validations are populated, it does not count as new, and an edit marks it dirty. The context-only form should produce an empty entity that tracks changes from the start.